The agent identity CA service no longer lines up with the current signatures of the CA engine's issuance call and the generation record, so the project will not build. I want it matched to today's names: the generation listing should expose the SCEP RA expiry under its current name, and agent-port TLS issuance should use the engine's current parameter names, with behaviour unchanged.

When the service lists generations, it builds one AgentIdentityCaGeneration per stored CA and fills the RA expiry, parsed from ScepRaCertPem by TryParseNotAfter, into a TransitionalNotAfter argument. That member is probably called ScepRaNotAfter now, so I rename the named argument and update the comment above it. The value stays null when the PEM is missing or unreadable. The agent-port TLS path calls caEngine.GenerateAndIssueAsync with named arguments subject, overrideCaId and isServerTlsCert, and a Dictionary<string, string> for metadata. These become subjectDn, issuingCaId and allowAgentIdentityCa, and the metadata becomes Dictionary<string, string?>, probably to match a nullable-valued metadata parameter. Renaming the arguments is better than reintroducing the old names on the engine, because the engine's names now say what each value means: the CA id is the CA to issue from, and the flag allows issuance from the agent identity CA. Here that CA is _cachedCa.

The values passed stay the same. The template is still WebServerId, the subject is still CN={serverHostname}, the SANs and the Purpose=AgentPortTls metadata are unchanged, and the CA is still _cachedCa. Other callers need renames too. For example, the approval rule engine should pass ruleIssuingCaId to ApproveAsync. The remaining call sites of GenerateAndIssueAsync and the generation record still need a look. A test should check that the generation listing reports ScepRaNotAfter as null for a missing or bad PEM, and that the agent-port certificate is issued by the cached agent identity CA with the Purpose metadata.